When the material tip on the pets board is closed and opened again, the lines it lists should appear once each, just as they did the first time, not repeated or piled onto the earlier set. This behaviour has no test today, so a regression that duplicates the lines would go unnoticed.

The material tip opens from the Material button under the board's TopRight and shows as ConstellationTipWindow. Its lines are labItem(Clone) children under Board/Scroll View/Grid. A window that is hidden and reused, rather than rebuilt, can add a fresh set of clones on each open without clearing the old ones, and the player would then see every line twice. I don't want to assume the current code is free of this. The behaviour the player sees should be fixed in a test.

The test opens pets, then twice clicks Material, waits for the window, counts the rows, clicks OKOne and waits for the window to go. To count rows I take only the UILabels named "Label" whose parent is "labItem(Clone)", so other labels in the grid are not counted. GetComponentsInChildren skips inactive objects by default, so only visible rows count, which is what matters to the player. The first count must be above zero, so an empty tip can't pass by matching itself. The second count must equal the first. Count is a Linq call, so the file probably needs System.Linq, which still needs a look. ClosePets leaves the state clean for later tests.